In the reception search handler, the list of pending stock receptions fetched from the server is stored in a local variable named `objectReturn`. The name says nothing about what the variable holds, so the filtering code that follows is harder to read and review. Please give it a descriptive Spanish name that matches the rest of the form. Search behaviour must not change.

The handler awaits `GetData<List<RemainingReceptionModel>>` on "api/Stock/RemainingStockReceptions" and puts the result in `objectReturn`. If the result is not null, it filters it and binds it to `remainingReceptionModelBindingSource`. The filter matches `voucher` case-insensitively, and an empty search skips the match. It also keeps `PublishDate` between `fechaInicio` and `fechaFin`, and requires `FromStoreCode` to equal `codigo`. Results are ordered by `Voucher`. The only problem is the name. `objectReturn` reads like a generic return placeholder, while the neighbouring locals (`voucher`, `fechaInicio`, `fechaFin`, `codigo`) say what they hold, mostly in Spanish. I'll rename it to `recepcionesPendientes`, meaning "pending receptions", which fits the endpoint name and the model.

This is a pure rename inside one method, so I only need to update the declaration, the null check and the `Where` call. The variable is local to the try block, so nothing else in the project can refer to it. I'm leaving the filter expression as it is, including the exact `codigo` comparison and the empty-search shortcut, so behaviour stays identical. No new test is needed. Existing checks of the grid's filtering should pass unchanged, and a successful build confirms that no reference was missed.